The cheat menu button fails to build: its confirmation and deconfirmation popups call TranslationSystem.FindTerm with a named argument that FindTerm does not declare. Activating or deactivating a cheat should show the translated message popup anchored to the button.

Both ShowConfirmationPopup and ShowDeconfirmationPopup fetch "CheatActivated" and "CheatDeactivated" from the "CheatMenu" section. They pass `decode:false` to FindTerm, but FindTerm has no parameter called `decode`. Its optional boolean is named `upper`, so C# rejects the call. The intent is probably to keep the message in its stored case rather than uppercasing it. Renaming the argument to `upper:false` keeps the same false value and the same slot.

I keep the argument named rather than passing a bare positional `false`. A named argument reads better, and it still compiles if another optional parameter is later added before it. Several other callers have the same kind of mismatch, such as `isActive:` against EnableOrDisableObjects, which takes `status`. Those need the same treatment for the project to build. A check should confirm that the cheat button compiles, and that toggling a cheat shows each message in its normal case and anchored to the button.